In the V4 PSTD binary serialization code, the local array that holds a histogram's enum key byte and its item count is named `innerCount`. The name says it holds only a count, which misleads anyone checking the record layout against the loader. It should get a name that describes both values. Serialized output must not change.

In two nearly identical lambdas that flatten the outer histogram dictionaries, the code builds a two-element object array. The array holds the outer key cast to byte and the inner SortedList's Count. It then concatenates the inner values, without their keys, onto that array. The local is named `innerCount`. That describes only the second element and hides the fact that the key byte comes first. When I compare the write side with the loader, which reads the key and then the count, the name points me the wrong way. Sibling V3, V4 and V5 files have the same kind of vague locals, such as `intRepresentation`, `lastCount` and `ITD_POU_Count`, and they are being cleaned up along with this one.

I am only renaming the local to `keyAndCount` in both lambdas. I am not folding the two lambdas into a shared helper. That would be a larger refactor, and the comments already explain why the lambdas sit side by side, including that inner keys are dropped and rebuilt from OximetryLevel. The element order, the byte cast and the Concat chain stay exactly as they are, so the output cannot change. A test should still save a record, compare the bytes to a stored baseline, and check that loading it round-trips.